The dialog scripts still report editor validation errors through the old RSDebug logger. The rest of the project is moving its logging to the shared DebugDispatch path. This script's error reports should move too, so that all logging goes through one place with consistent behaviour.

The text-binding component runs two checks. The first is validity_checks, compiled only under UNITY_EDITOR, which complains when the object has neither a UILabel nor a TextMesh. The second runs during component caching and complains when the object has both. Each check builds its message with RSDebug.LogErrorFormat. Sibling classes like DialogParamTextureBinding, DialogBase, DialogTransition and Pulsate are switching to DebugDispatch.log_error_format and log_error. Leaving this file on RSDebug would keep a dependency on the old logger alive and split error output across two systems.

The fix is a straight call substitution. It keeps the same format strings and the gameObject.name argument, and the Conditional attribute and the checks stay as they are. I am not rewording the messages, not even the "Right clock" typo, so the output text stays identical. I should confirm that log_error_format takes a format string plus params arguments, as the sibling call sites suggest. Any test should only confirm that each misconfiguration still logs one error naming the object.